When the player interacts with a prop that holds a letter, the prop's chat opens as ordinary prop chat. It is not read as that letter. The letter should be read as a letter, and the chat should stay in its running state until it is read, so that it shows up afterwards among the messages.

Today the ChatWithMyself case always calls GameManager.Instance.ChatStartPropChat with false as its second argument. It then breaks out of the switch, so whatever follows the switch in this method still runs. A prop whose chat data carries a GetMessageDataRef is never treated as a letter. The code after the switch probably touches state that the chat should own while it runs. I pass GetMessageDataRef != null as that second argument so that only letter props take the letter path, and other props behave as before. I also return from the case instead of breaking, so the chat keeps its own state until it is read. I still need to check what the code after the switch does for other props, so that skipping it here loses nothing they need.

A test should walk to the first of GameEventsManager's _letterObjects and press interact. It should then assert GameState.RunningPropChat, read to the end, and check that the Messages tab's first entry is active.